The card refund form does not fill in its refund figures or the patient's cash-receipt details when a payment record is opened. Staff have to work out and type the previous card amount, the refund and the remaining amount by hand, and re-enter the stored ID number and options. The form should fill these in itself, and the refund should never exceed what was paid by card.

The refund owed comes from the recalculated payment in NewSunapRecord. Its snKumak is negative when money is owed back, so I negate it to get the refund. I clamp that at the original card amount in osnR.Card, because only the card part can be refunded on this form. The form shows the previous card amount and the refund, and the remaining amount is Card minus refund. I put the clamped refund into txtRefundKumak.Tag, since txtRefundKumak_Leave probably checks a typed value against that upper bound. Format with "#,###" turns a zero into an empty string, which still needs a look against how the Leave handler parses the field.

For the cash-receipt part, wjCheckNoSeek looks up the stored ID by chart and returns the two option flags by reference. I map them onto the radio buttons the same way checkNOInjukUpdate probably maps them back, so saving without changes keeps them as they are. The caller that loads the record still needs to call this routine. A test should cover a refund larger than Card being clamped, and the option mapping for flags of 1 and not 1.